Several identifiers across the codebase are misspelled: the Blackman window method is spelled "Backman", the FPGA ADC calculation class is "CalcCul", and a tooltip field reads "toop". These typos make the code harder to search and read. The names should be spelled correctly without changing any behaviour.

In this file the Blackman window function is declared as W_Backman. Its doc comment already says "Blackman coefficient 0.42-0.5cos+0.08cos(2x)", so only the method name is wrong. The window-selection switch calls it from the "Backman" case. I am renaming the method to W_Blackman and updating that one call. The case label "Backman" stays as it is, because it is a string that is probably matched against a saved setting or a UI choice. Changing it could quietly break window selection. Whether that string should also be corrected needs its own look.

This is part of a wider typo cleanup. CalcCulAdcFpga becomes CalculAdcFpga in its class file and at every place it is constructed, and _toop_tip becomes _tool_tip in DidaGraph. The method is private to this class, so the compiler will catch any call I miss. No new test is needed. A successful build, plus a quick check that choosing "Backman" still applies the Blackman window, is enough.